When a tour ends while the game is closed, relaunching shows the monster sender as if nothing had happened. Its balloon should say the tour has ended, so the player can open the tour top, take the result and receive the reward.

loadFromServer sets IsNowUpgrading to now < range.EndAt. For a keepLevel countdown, such as a tour, that ended while the program was closed, the comparison is false at load, so the level never counts as running. The first check then has nothing to end and never reports the end. That report is probably what drives the sender's "tour ended" balloon, so after a relaunch the balloon is missing. I could compare the end time against now at load and raise the end flags right there. It seems cleaner to mark a keepLevel countdown as running and let the usual check end it at once, so the end is told through the same path as a tour that ends while the game is open. Upgrades that do not keep their level still use the time comparison, and IsEndUpgrade and IsEndCutTime still start false.

One edge case needs a look: the check has to end a countdown whose EndAt is already past on its first run, and it must not take it as a new start or report the end twice. The test should relaunch after the tour's end time has passed. It should expect the sender's balloon, a tap opening the tour top, the receive button opening the result window, and the gold present reaching the wallet. The placeholder prefabs for the result window and rank plate have to exist for that test.